Public fields on an options class that have no Option attribute are supposed to act as long options under the field's own name. They do not reliably behave that way today, so they cannot be set or abbreviated like attributed long options. They should work like any other long option.

When the parser walks the fields of the options object and finds no OptionAttribute, it builds a fallback with new OptionAttribute(fi.Name, null). It then attaches the field. That relies on whatever the two-argument constructor does with a null second argument. It probably does not produce a plain long option named after the field. I would rather not guess at the constructor's overloads or checks. I will use the parameterless constructor and set LongOption to fi.Name directly. That states the intent exactly and does not touch the constructor, which attributed fields still depend on.

In the help-text width calculation, the tag width only grows when i is strictly greater than maxTagLength. A tag exactly as long as the current maximum leaves no separating column. I will make that comparison inclusive.

For the test, I will add an unattributed Extra field to the test Options class. I will extend the abbreviation test so that "+Ex y" sets Extra to "y" alongside the existing cases. This checks both the field-name fallback and unambiguous prefix matching against it. The existing check that "+insta" is rejected as ambiguous must still hold.